Several admin pages lose or overwrite data they should keep. Under a comma-decimal language such as Turkish, the style designer misreads a slider value the browser sends with a dot, so 0.5 opacity is not saved as 0.5. Importing an SLD under an id that is already taken, or editing the style of a layer that has none, can replace an existing style. A new catalog template can take an existing template's id. Editing a cascaded WFS store in the connect wizard can drop its version and auth header. Taken ids should be refused, existing data left as it is, and each case covered by a UI test.

On the Styles page, the SLD import path builds a StyleConfig from the slug of the typed id and saves it without checking whether a style with that id already exists in the default workspace. Its SLD text and converted legacy JSON then replace whatever was stored. EditLayerStyle has the same flaw. When a layer has no assigned style, or its default id points to a deleted style, the method derives an id such as "roads-style" and always upserts a new style from DefaultDoc under it. A style that already has that id is replaced by the default document.

For the import I want a refusal: look the id up with FindStyle in the default workspace, set _msg to "Bu stil adı zaten var." and return before anything is written. For EditLayerStyle a refusal would be wrong, because the user only asked to edit the layer's style. Reusing the existing style fits better. So I skip the upsert when FindStyle finds one, still call AssignStyle so the layer points at it, and then navigate. I also need to update the doc comment, since the method no longer always creates a style.

The other three problems probably sit in code outside the Styles page: the designer's slider parsing, the template save on the catalog services page, and the wizard's store rebuild. Each needs a look. The slider test is mainly about invariant parsing. A range input always sends "0.5", and under tr-TR a culture-sensitive parse reads it differently. The test switches CurrentCulture to tr-TR around the render and restores it in a finally block so other tests are not affected. It changes the "Opaklık" range to "0.5", saves, waits for navigation back to /styles, and checks that the stored Definition contains "opacity":0.5.

For the Styles page, one test covers both paths. It creates "kept" with a known definition in the first workspace. It also creates a layer "twin" in city and a style "twin-style" with that same definition. Importing an SLD as "kept" must show the message and leave the stored style's Sld null. Clicking "Düzenle" on the city:twin row must land on /styles/style/city/twin-style?layer=twin. The definition must be unchanged, and the layer's DefaultStyleId must now be "twin-style". I wrap the clicks in InvokeAsync because the handlers are async.

For catalog templates, the test seeds "taken-tpl" with the title "Taken" through the writer. It then tries to create a new template under that slug and expects "Bu kimlik (slug) zaten kullanılıyor." with the title still "Taken". The edge case that matters is that the duplicate check must not block the template's own edit. Opening "taken-tpl" with "Düzenle", renaming it to "Renamed" and saving must succeed. So the check should only apply to new templates, or compare against other templates' ids.

For the wizard, the test uses a second host whose "cascade" HttpClient routes to the main test server. It seeds a WfsProxy store whose Options hold version "2.0.0" and an authHeader. It opens /connect?ws=edge&store=cwfs, ticks city:points, moves to the next step, and clicks "Kaydet ve yayınla". After it lands on /layers, both options must still be stored unchanged. Remote listing can be slow, so those waits get ten seconds.